When the UDW query returns text that is not valid JSON, deserialization throws and the response handling aborts. A malformed response should be logged and the query retried. Only a successfully parsed result should be passed to ready handlers.

Right now, when m_UDW_WWW finishes, I read its text and deserialize it into UDW_JSON_Data with JsonConvert before disposing the request. If the body is malformed, the JsonException escapes. The request is never disposed or nulled, ResetUDW is never reached, and OnUDWReady never fires. The comment already says the request must be released before OnUDWReady so a handler can start a new query. So I move disposal ahead of parsing, which also frees the slot for a retry.

I wrap only the deserialize call and catch JsonException, not all exceptions. On failure I log the message, increment m_TryCountUDW, call QueryUDW again and return, skipping ResetUDW so the try count is kept. Whether QueryUDW or the surrounding code caps retries using m_TryCountUDW still needs a look. I also call ResetUDW before OnUDWReady so that a handler starting a new query is not wiped by the reset. A test should feed a malformed body and check that a retry is issued with the count bumped and OnUDWReady not called. It should also check that a valid body resets state and delivers the parsed object.